The code-file helpers for creating a shared key, saving the code file and reading it back live in a utility class that belongs only to the migration wizard. Other database wizards need the same behaviour. The migration wizard's save and load pages should use one shared implementation, so every wizard writes and reads code files the same way.

On save, this page sets model.SharedKey to a new key from MigrationWizardUtils.CreateSharedKey. It then fills a CodeFile with ConfigurationDb, ExecutionDb, DataSource (from SQLServer) and EncryptionKey, and writes it with MigrationWizardUtils.SaveCodeFile. The read page calls MigrationWizardUtils.TryReadCodeFile in the same way. These helpers are generic code-file logic, not anything specific to migration, so I'm moving them into a DbWizardUtils class under ServiceModel.Internal, next to CodeFile. I'm not copying them into each wizard, because copies could drift apart on key format or encryption and then one wizard couldn't read another's file.

Here I only change the calls. The order stays the same: the key goes on the model before the file is written, and the null filePassword path still works. The read page gets the matching change. I still need to check that every other caller of MigrationWizardUtils has been updated and decide whether to delete that class. A test should confirm that a file saved through DbWizardUtils.SaveCodeFile, with and without a password, reads back through TryReadCodeFile with the same databases, data source and key.